The print archive (Baza_wydrukow) screens keep two hand-written copies of the same record logic. The row list and the edit form each list every field to read from a row and every default for a new row. The copies already repeat each other line for line, and nothing keeps them in step. Adding or renaming a column, or changing a default, means editing both and hoping neither is missed. A silent mismatch would show a record differently in the list than in the form. I want one definition of these fields and defaults, used by both screens, with no change in what either one displays or creates.

Today the list class overrides ReadRecord with a long run of tableBaza_wydrukow.Read… calls. These start with ReadIdentity and go through Operator, Nazwa_pliku, the dates, flags and counters, and Empty_Name_11. Its BlankRecord override sets each of those fields to its empty value. The form's DataInitialize repeats the same reads on a DataRowView from its data source. In create mode at row 0 it repeats the same blanking instead. The two lists are identical now, but only by discipline.

The fix is to give the field list one home that both screens can call. Each screen has its own tableBaza_wydrukow buffer. So the shared code should not belong to either instance. It should take the buffer as a parameter. I will put two public static methods on the list class, one that reads a row into a given buffer and one that blanks a given buffer. The list's own overrides then pass in their buffer. The form can call the same methods with its buffer without holding a list instance.

I considered putting this on the LannoDex table type itself. But the set of fields read and the defaults chosen belong to this screen, not to every user of that type. Keeping them next to the list's overrides seemed the narrower choice. The reads and assignments stay in the same order as now, so behaviour does not move. The mixed shapes stay as they are. Some fields go through a member, such as Nazwa_pliku.Krotki_plik, the .Data fields, Tak_Nie_P and Obroty. Others are plain strings, numbers or TimeSpan.Zero.

Identity needs care. The read includes ReadIdentity. The blank does not touch identity, as BlankRecord does not today. The form's old path called ResetIdentity before branching. So when it blanks a new row, it must still reset identity first, through its ResetIdentity override. Then nothing from a previously viewed record carries over into a new one.

The form has to drop DataInitialize in favour of the ResetIdentity and ReadRecord hooks, and blank through the shared method. That removes its own check of `!executionControl.IsCreateMode || RowNumber != 0` and its HasRow guard. I still need to confirm the base class makes the same decisions. It should blank only in create mode at row 0, and return false when the data source is null or lacks the row. The Scheduler_zadania and Scheduler_STER screens have the same duplication. I plan to give them the same treatment so the pattern stays uniform. Any other generated pairs probably need a look too.

A test should read one DataRowView through both the list and the form and assert that the buffers match field by field, identity included. It should also assert that a new record in the form gets exactly the defaults the list's BlankRecord gives. Those are empty strings, Dates.InitialDate, TimeSpan.Zero, zero counts and false flags. Further cases should cover create mode at row 0 versus a later row, and a missing row still reporting failure. A last check should confirm that identity is reset before blanking, so a new record never inherits the previous one's.